When a test starts the app a second time to simulate a restart, the scripts' static state is not put back the way a fresh process would have it. A rejoined online match can only be checked for a turn or two, not played on to the winners. Time spent away from the app should also come off the turn timer exactly once. Each new start should see every script's static fields exactly as they were before any game code ran, so restart tests behave like a real relaunch.

Today Start walks every type in the game assembly that has a type initializer or static fields. It skips AbbrevationUtility, sets each writable, non-constant static field to its default value, and then invokes the static constructor again by reflection. Re-running a static constructor is not what a new process does. It runs the initializer's side effects a second time and can rebuild objects that other code still holds. It also needs special cases such as the AbbrevationUtility skip, whose reason is unclear to me. That is probably why a restarted app drifts after rejoining, and possibly why time away is counted more than once.

Instead, on the first Start, before any game code has run, I will record the current value of every writable, non-constant static field in the assembly. On every Start I will write those recorded values back. Reading the fields through reflection triggers their type initializers once, so the recording holds the initialized values, and no constructor ever runs twice. This also removes the need for the per-type skip. Readonly fields stay untouched, as they already do today for the reset. One thing still needs a look: a reference-type initial value goes back as the same object, so a static collection that game code fills in place would keep its contents.

For tests, the rejoin test should play on after the restart until the WinnerPanel appears, with no engine errors. That means the bid-and-play helper moves from OnlineMatchTests into ServerTest so OnlineRoomTests can use it. The pause test should step frames during the time away and one frame after resuming, then check that the timer dropped by between 2 and 3 seconds.